When the price list opens the "Caracteristici" window for a project material, it should list that material's supplier offers, including offers in another unit (such as a 40 kg bag) that the catalogue links to it. Each offer's price should convert to the material's unit when applied to the resource.

The transport/offer fill in frm_Caracteristici_2012 builds a parametriSetarePretAutomat and sets _tipSursaPret to tipSursaPret.DinListePrincipale before calling getSQLFillTransportDinSurse. In the enum, DinListePrincipale carried the bare number 7, while members such as Alias_, Deviz and PretPrincipal are defined as DenumireAlternativa. Several other members (DupaGreutateCamioanele, oferteMaterialFurnizori, PretImpachetat, reprezentativ) were also raw numbers. The enum is being changed so those members alias ResursaSursa, OferteFavorite or Referinta. After that, DinListePrincipale means ResursaSursa. The SQL builder probably branches on those named values, so keeping DinListePrincipale here would no longer pull offers through the material's alternate names.

Here I want the alias-based source, so the form should pass tipSursaPret.Alias_ (DenumireAlternativa). I still need to check the other callers that use the renumbered members, because their meaning shifts too. A test on a freshly upgraded database should build a project using CIM1 in kg and add two offers, one in kg and one per 40 kg bag linked through the catalogue. It should then open the window from the price base and check that each applied price equals the offer price divided by the unit ratio.